The constraint setup for the conventional personality transmit options is hard to read. Every rule assignment for applicability, validity and per-entry validity wraps the rule in an explicit StateConstraint or ListItemStateConstraint cast. The cast adds nothing, and it hides which rule goes with which field. The same clutter appears in neighbouring feature files, such as redundant int casts on literals and base-class casts before setting view properties. I want these assignments to read as plain rule-to-field wiring. Every field must keep exactly the same rules and the same behaviour.

The method that wires constraints for the transmit options assigns a rule from ConventionalPersonalityConstraints to each field's IsApplicable, IsValid or IsIndexValid. Each assignment goes through a cast to StateConstraint or ListItemStateConstraint. That covers adaptive power, reverse burst turn-off code, the time-out timer, transmit pre-emphasis, transmit power level, transmit voice signal type and talk permit tone. The comments beside them already explain the intent. They note that adaptive power depends on both the receive signal type and the power level, and that the time-out timer's validity is separate from its 0 to 31 range. They also note that power levels are checked per entry against the radio-wide level count. The casts only make those lines harder to scan.

A cast from a method group to a delegate type does the same work as the implicit method group conversion that C# applies when the target has that delegate type. The IsApplicable and IsValid properties are probably typed as StateConstraint, and IsIndexValid as ListItemStateConstraint. If so, assigning ConventionalPersonalityConstraints.ConCnvTimeOutTimerValid or ConSetTxSigTypeWithDVRS directly produces the same delegate instance. The casts can go without changing what runs. The compiler enforces the delegate signature either way, so a rule with the wrong shape would still fail to build.

I considered keeping the casts for symmetry or self-documentation. I prefer to rely on the property type, because the sibling files are being cleaned the same way. The ASTRO call and tactical inhibit setup has the same casts, with extra parentheses around the rule name. The conventional system fields have (int) on integer literals and ((AcpFieldBase)x) before setting DifferentiatedUserView and DataTransferOrder. The ControlHeadO7 string field has (int)100. Making this file match keeps the feature code consistent. A half-cleaned set of files would invite people to copy the old pattern back.

The one edge case that matters is overload resolution. If any rule name in ConventionalPersonalityConstraints is overloaded, the explicit cast would pick one overload. The implicit conversion must then still pick the same one, and it does, because the target delegate type drives the choice. If a property turned out to be typed as a base Delegate or object, removing the cast would break the build or change the meaning. I still need a look at the declarations of IsApplicable, IsValid and IsIndexValid to confirm they are the specific delegate types. The comments stay as they are, since they describe dependencies and not syntax.

Nothing else in this method needs to change. SetupDependencies and the rules themselves are untouched, as are the field names, including the oddly spelled rule ConAnalogFlatAudioIsEnabledAndRxOnlyIsDisabledAndIsMobielOrRxOnlyIsDisabledAndIsPortable. Renaming it is outside this tidy-up. The other feature files get the same treatment in the same pass.

A test should show that behaviour is identical. After the setup method runs, each field's IsApplicable, IsValid and IsIndexValid should refer to the same rule as before. For example, the adaptive power field should be applicable only when ConRxSigTypeIsNotNonAstroAndTxPwrLevelHigh holds. Transmit power level entries should still be judged per item by ConIs4PowerLevelEnabled. A clean build across the touched files is the main check, and the existing constraint tests should pass unchanged.